Whether a new contribution (NewApport) appears in the balance or as an operation is keyed on the Societaire accounting type, while related worksheet code keys the same behaviour on other, inconsistent types. It should follow the Operation accounting type everywhere, so contributions behave like the other details.

Today BilanCredit returns SoldeAnP plus NewApport unless the accounting type is Societaire, in which case it returns only SoldeAnP. OperationCredit returns NewApport only under Societaire and zero otherwise. The two getters are complementary: the new contribution lands either in the balance credit or in the operation credit, never both. The problem is the trigger. Other detail and line classes decide the same "balance versus operation" split on Operation. Those classes currently use a mix of other types (COMPTA_FISCALE, Velocity, Normal, and so on), and they are being aligned on Operation too. This class would be left as the odd one out.

I will switch both comparisons to TypeComptabilite.Operation together. Changing only one would make the contribution disappear or be counted twice. The existing pattern, an inequality in BilanCredit and an equality in OperationCredit, stays as it is. Whether Societaire is still used elsewhere needs a look. A test should pin down both modes. Under Operation, BilanCredit should equal SoldeAnP and OperationCredit should equal NewApport. Under any other type, BilanCredit should equal SoldeAnP plus NewApport and OperationCredit should be zero.